The multiplexed precursor loop in the MS Amanda core search code is hard to follow. Its loop variable is `kSPID`, and the cleaned spectrum that every clone is built from is called `tmpSpec`. Neither name tells the reader what the value is, and "tmp" wrongly suggests the spectrum is throwaway when it is cached and reused for all clones of that ID. I want the loop to use descriptive names for the spectrum ID and the cleaned spectrum, so the clone and exclusion logic reads clearly. Behaviour must stay exactly the same.

The loop goes through every key of `resultsCollection`. For each one it fetches the cleaned spectrum with `GetCleanedSpectrum`, and the comments say that spectrum is built once per ID and cached on the collection. It then derives `goodMs1Peaks`, optionally running `GetC12Peaks` against the cleaned spectrum's precursor m/z. For each precursor peak it creates one or more clones with `CreateMultiplexForSS`, sets mass, charge, intensity and rank, and skips any clone that repeats the original precursor when `ExcludeFirstPrecursor` is on. The cleaned spectrum is read in several places: the null check, the `GetC12Peaks` call, both clone-creation sites, and both exclusion conditions.

The trouble is that this central value is named `tmpSpec`, and the ID is `kSPID`. `kSPID` looks like an abbreviation whose meaning is unclear. `tmpSpec` hides the fact that this is the cleaned spectrum every clone derives from. Someone reading the exclusion condition, where the clone's charge is compared with `tmpSpec.Precursor.Charge`, has to scroll back to work out what `tmpSpec` is. So I'll rename `kSPID` to `spectrumId` and `tmpSpec` to `cleanedSpectrum`, which matches the method that produces it.

I'm keeping this to pure renaming. The two clone branches, one using the peak's own charge and one iterating over `ssChargeState` within `ssChargeStatesStartEnd`, duplicate the clone setup and the exclusion test. Pulling that into a helper is tempting, but it would mix a structural change into what should be a trivially reviewable edit. The empty `if` bodies that act as negated conditions could also be inverted. I'm leaving both alone so the result can be checked by inspection as behaviour-preserving.

Everything has to change together inside the loop body. That covers the `resultsCollection[...]` lookup for `PrecursorsPeaks`, the argument to `GetCleanedSpectrum`, the null check, the m/z passed to `GetC12Peaks`, both `CreateMultiplexForSS` calls, and both `ExcludeFirstPrecursor` conditions. Missing one would either fail to compile or, worse, bind to some other identifier with the old name. I should probably check that nothing outside this loop in the method uses a variable called `cleanedSpectrum` or `spectrumId` that would now be shadowed or conflict. C# would reject a conflicting local declaration in an enclosing scope, so the compiler will catch that. Lambdas or further uses of these locals later in the loop body, beyond what I'm touching, still need a look so every reference gets the new name.

There are no new edge cases, because the evaluated expressions are identical. The null return from `GetCleanedSpectrum` still skips the ID. The equality comparison between `precursorPeak.Position` and the cleaned precursor's `MOverZ` is unchanged, exact floating-point equality included. The rank formula `intensities.Count - intensities.IndexOf(...)` is untouched.

For testing, existing search tests should pass unchanged. If there's a test covering multiplexed precursor searching, it should pin down three things: the number of clones produced per spectrum for a known set of precursor peaks, their assigned ranks, and the suppression of the clone that matches the original precursor position and charge when `ExcludeFirstPrecursor` is set. Identical output before and after is the evidence that the rename is purely cosmetic.